Qualified schema.name strings for generated DDL are built through several thin wrappers: SQLIdentifierFormatter.CombineTheNames, UIUtilities.GetQualifiedName and NameFormatter.CombineNames. All of them just forward to one formatter. Callers should use that single formatter directly and the redundant wrappers should go, so there is one obvious place to look.

In this file, the COMMENT ON SPECIFIC FUNCTION statement builds its target name with SQLIdentifierFormatter.CombineTheNames, passing the schema, tfn.GetSpecificName() and a null part. That method only forwards to NameFormatter.FormatQualifiedName. So do UIUtilities.GetQualifiedName and NameFormatter.CombineNames. Three aliases for one behaviour make readers wonder whether they differ, for example in how quoting is done. I want to call FormatQualifiedName directly, fully qualified as IBM.Data.Tools.db2vcmui.nongui.utilities.NameFormatter, and then delete all three wrappers.

The output stays the same because each wrapper is a plain pass-through with the same arguments. The comment text still goes through FormatUserComment. Deleting the wrappers means every caller has to change together: the procedure and function comment generators, the table COMMENT ON builders, the zSeries RENAME TABLE and ALTER TABLE prefixes, and the iSeries and zSeries DROP TABLE lines. Otherwise the build breaks. A test should check that the generated COMMENT ON SPECIFIC FUNCTION text matches the current output for ordinary names and for names that need quoting.